When an army is deployed in Scatter formation, the uneven placement appears only in the deployment layout. Once the battle starts, the units' orders put them on a clean, even grid. Scatter should keep the same unevenness during battle as it has at deployment, so the two match.

Right now the slot-building loop in the deployment layout computes Scatter's offset inline. The offset is ((i * 7919) % 5 - 2) * gap * 0.1. It is added to the sideways position and subtracted from the row depth. Every other formation gets zero. The battle-side code that turns an index into a formation offset works from right, forward and spacing, and it has no jitter at all. So a scattered army snaps into a tidy grid as soon as orders are issued.

I'll move the formula into an internal static helper on DeploymentLayout that takes the formation, index and gap. The layout loop and the battle's offset both call it. Copying the expression into the Unity code would let the two drift apart. On the battle side I cast the result to float and apply it the same way: added along right, and on forward added to r * spacing before the whole term is subtracted. That matches the sign convention the layout uses. A test should check that, for Scatter, each layout slot equals the battle offset for the same index and spacing, and that the helper returns zero for non-Scatter formations.